The text-layout code refers to the shared "empty spacing" value and to the operation that joins two spacing values under several different names, such as MarginStack, Sentinels and RangeUtil, with members like n1CF8, Default, Zero and Unbounded. In this file those references probably no longer resolve, so the layout area does not build. All layout classes should use the single spacing data type, Dalronia.TextData, for the empty value and for joining values. Run widths, start positions and the skipping of leading spaces must not change, and every class must compare against the same empty instance.

Today this part of LayoutArea computes a run's start position and width. When the destination draws text (the Options.n60F5.Dest.n3C88 branch), it adds the leading extent from frames.n24E2[false, false].n13C4, falling back to MarginStack.n1CF8 when that is null. Otherwise it walks past leading space glyphs. If the leading data fetched with GetData<MarginStack> under AreaPropertyKeys.n846A has a [true, false] entry that is not the empty sentinel, it steps the glyph cursor back and adds the leading extent. The trailing side falls back to the same sentinel. Further down, the space extent is built by joining spacing with LeadingExtent and spacing again through MarginStack.n0249. The file declares no MarginStack alias, and the names n1CF8 and n0249 are unclear. I assume they stop resolving once the spacing type is unified.

The cause is that one concept carries many names. The other layout files show the same pattern: LayoutBox uses Sentinels.Default, CellLayout uses RangeUtil.Zero and RangeUtil.Concat, and the track node uses RangeUtil.Unbounded, with Data.Merge becoming Data.Normalize. I plan to declare MarginStack as an alias for Dalronia.TextData, next to the existing Edge and LayoutFrame aliases. I will point every fallback and the ReferenceEquals check at TextData's single empty instance, and use TextData's Combine for the space extent. The alternative is to keep per-file static wrappers that forward to TextData. That would keep the name sprawl, and it would risk two distinct "empty" objects.

Identity is the critical edge case. The leading-space logic uses ReferenceEquals, not value equality. If the fallback used in one class were a different object from the one another class stores in the data, the check would treat an empty leading extent as real. It would then step back a glyph and add width wrongly. Every class therefore needs to refer to exactly the same static member. The nested Combine call has to keep its argument order, spacing then (LeadingExtent, spacing), because joining may not be symmetric. It should also stay cached in spaceExtent so it is built only once per run.

The other partial of LayoutArea needs the same alias, and so does the shared Formatting file, while LayoutBox, CellLayout and the track node need aliases of their own names (Sentinels, RangeUtil) for Dalronia.TextData. Any remaining callers of the old member names still need a look across the project. The track node compares with != against the empty value. Whether that compares by reference or through an overloaded operator is worth checking.

A test should lay out a run that begins with spaces, with leading data whose [true, false] entry is the empty instance, and assert that there is no step back and no extra width. A second run, with a non-empty entry, should step back and add the leading length. A third case, where frame data is null on both sides, should yield the base width unchanged. Space-only runs should still draw nothing.